The court scene code no longer builds against the rest of the project. Several members it uses on the action table, the animation wrapper, the action timeline, the replay controller, the demo-mode enum and the ball now go by different names. The other call sites have already been brought in line, but the serve setup, match-end menu, crowd/celebration check, demo recording branch and per-frame debug log still use the old names. I want this scene to compile again against the current names, with serving, replays, demo recording and debug logging working exactly as they do now.

The court scene still uses names that the types it depends on no longer expose. When the serve is tossed, it offsets the timeline transition by `-server.Actions[0].Offsets[0]` and then forces a zero-time update through `server.Animator.Controller`. The backhand-override serve uses `Actions[23].Offsets[1]`. The match-end menu checks `ReplayController.RecordedFrames`. The crowd check compares `player.Timeline.Current` against `CrowdSlots`. The demo branch tests for `DemoMode.Record`, and the frame dump reads `Ball.Z`. None of these resolve any more, so this part of `CourtScene` is the remaining build break.

I use the naming the neighbouring code already relies on. In `CGameTe.ApplyResolution` the wrapped Unity animator is reached as `player.Animator.Animator.Update(0f)`, so the serve toss should call the same member. `AiController` already compares `CurrentLane.Action == Timeline.Action`, so the crowd check should read `Timeline.Action` and cast it to int as it does now. The per-action values used as transition offsets are now `InfoValues`, with the same indices 0 and 1. The replay controller's count is `SnapshotCount`. The ball's height coordinate is lowercase `z`, which sits oddly next to `Ball.X` and `Ball.Y`, but that is the member's current name. The recording value of `DemoMode` now appears to be `bcj`. That name is unclear, but it is probably the counterpart of the value now called `Playback`, which `IsFirstPlayerActive` checks. I need to confirm in the enum that `bcj` really is the recording mode, because a wrong pick here would quietly stop demo frames from being recorded.

I could add back compatibility aliases with the old names on the other types. That would keep this file untouched, but it would leave two names for each concept, and the other callers have already been moved to the new names. Renaming the references here keeps one vocabulary across the project, so I will do that.

The edge cases are mostly about keeping meaning identical. The serve offsets must keep their negation and their indices, since they decide where in the toss and alternate-serve animations the server starts. The zero-time animator update has to hit the same underlying animator so the pose is applied before `Ball.Side` and `RecordAction` run. The replay flag must still be 1 only when the count is non-zero. The crowd condition keeps its `Phase == 3` requirement. The debug format string and its argument order stay as they are.

Beyond this file, I still need to check the rest of `CourtScene`'s partial parts and any other callers for leftover uses of `Offsets`, `Controller`, `RecordedFrames`, `Timeline.Current`, `DemoMode.Record` or `Ball.Z`. Other files in this sweep are also moving `Timeline.NextAction` and a few menu and handler methods to new names, so this is one piece of a wider, consistent rename.

Tests should check that the project compiles first. Beyond that, a served point should put the server in the toss animation at the same starting offset as before, in both the normal and backhand-override serves. The match-end menu's Replay value should follow whether any snapshots exist. Running in recording demo mode should still call `RecordFrame` each frame, and playback should not. The debug frame log should print the same ball position and velocity values.